The audio peaks computer starts ffmpeg by hand. It builds its own process start settings, redirects the streams and reads stderr itself. The audio-range cutting handler does the same. Because of this, ffmpeg launches are set up in more than one place, and the peaks code cannot be tested without a real ffmpeg binary.

I want peak computation to launch ffmpeg through the project's shared process-running service, the same way other recording tooling does. This keeps tool invocation consistent, lets the service handle stderr, and lets tests replace the process.

Behaviour must stay the same: mono s16le decode at the existing sample rate, and a decode error when ffmpeg fails.

Right now `ComputeWithDurationAsync` builds a `ProcessStartInfo` for the path from `toolLocator.ResolveFfmpegPath()`. It turns off shell execute and redirects stdout and stderr. It adds each ffmpeg argument through `ArgumentList`. It throws `PeaksDecodeError` if `Process.Start` returns null. After that it starts reading stderr to the end, copies stdout into a `MemoryStream`, waits for exit, and throws the same error on a non-zero exit code. None of this is specific to peaks, and the cutting handler does almost the same thing. I'll inject `IProcessRunner` into the primary constructor and call `StartTool` with the ffmpeg path, an argument string and a "peaks" label. It returns the process and a reader task, which probably drains stderr; I still need to confirm that in the runner.

I'm keeping the rest of the flow as it is. Stdout still goes into the `MemoryStream`, so the bucketing code after it is untouched. I await the returned reader before `WaitForExitAsync`, and I keep the `ExitCode != 0` check throwing `PeaksDecodeError`. The process gets disposed through a `using` block around that work. The null-start check disappears from this class, so whatever the runner does when a start fails now decides the error the caller sees. I should look at whether that still ends up as something reasonable for the API.

The runner takes one argument string instead of an argument list. That means `fullPath` has to be wrapped in double quotes so paths with spaces still reach ffmpeg as one argument. A path that itself contains a double quote would break that quoting, so it needs a look. The other arguments are fixed tokens plus `DecodeSampleRate`, interpolated the same way as before. Cancellation still flows through `ct` into the copy and the wait.

Outside this class, the DI registration for `AudioPeaksComputer` has to be able to resolve the runner. Any direct constructions in tests need the extra argument too. A unit test should inject a fake runner and check three things: that it receives the resolved ffmpeg path and an argument string containing the quoted input path, `-ar 8000`-style rate and `s16le`; that a non-zero exit raises `PeaksDecodeError`; and that fake PCM on stdout produces the expected peak buckets.